DatabaseCategory.Add leaves the new items in the category when it rejects them. After a duplicate-item or duplicate-Path exception, the list keeps the bad entries, so later operations see a corrupted category. A failed Add should leave the category exactly as it was before the call.

Right now Add calls mItems.AddRange(newItems) first and then runs its checks on the combined list. The first check groups items by their own equality and collects the second and later copies. The second check rejects distinct objects that share a Path. Either check can throw an IXRARIXException. The doc comment even says the appended items stay in the list when that happens. The caller then holds a category with duplicates that will never be cleaned up.

The simplest fix is to note mItems.Count before appending, then call RemoveRange(countBefore, mItems.Count - countBefore) right before each of the two throws. Validating a copy first would be cleaner in theory, but it would rework both checks, which run against mItems. Recording the count also trims back correctly when newItems turns out empty. The doc comment needs updating. Tests should catch the exception for both a duplicate object and a duplicate Path, and confirm the count and contents match what they were before the call.